The screen-effect manager finds named overlay children with its own hand-written recursive hierarchy walk. It also repeats null checks on the current effect in places that probably only run once an effect is set. The goal is simpler code that still finds hidden children and keeps its current lookups and fade behaviour. The same kind of hand-rolled hierarchy walk elsewhere, such as the store row's slot collection, should be tidied the same way.

FindChildRecursive loops over parent.childCount, checks each child's name, and recurses into that child before moving to the next sibling. That is a depth-first, pre-order search, and it never matches the parent itself. The comment above the call explains that it walks transforms so hidden overlays are found too. Unity's GetComponentsInChildren<Transform>(true) already returns inactive objects and probably walks in the same depth-first order, so the first match should stay the same. It does include the parent, though, so I have to skip it with child != parent. Otherwise a root that shares the effect's name would match, which the old code never allowed. I'll shorten the comment to say plainly that hidden children are searched.

CurrentAlpha and ApplyAlpha each begin with an m_effect == null check. I believe their callers only reach them while an effect is active, but I need to confirm every call site before removing those checks, because a missed one would throw. The checks on targetPlane and its renderer stay. The store row needs the same kind of change: CollectSlots becomes a GetComponentsInChildren<StoreItemSelection>(true) call. The old walk stopped descending once it found a slot. The new call also collects slots nested inside slots, and a slot on the row object itself, so I need to check the prefabs for either case. Tests should cover finding a deeply nested hidden overlay, confirming the root is never returned, and confirming that lookups with duplicate names keep returning the same match.